Bag grid items in WCGGGUIWndBagGridItem only update the item count label when the count is above limitCount. At or below the limit, the label keeps whatever text it had before, so a reused slot can show a stale or wrong number. Counts at or below the limit should show the plain number.

Today the count update method writes to wnd.itemCount only inside the `_count > wnd.limitCount` branch. There it builds limitCount plus "+", so a limit of 99 with a count of 150 shows "99+". When the count is at or below the limit, nothing is written. Grid items are probably reused across bag slots, so a slot that once showed "99+" or another item's count can keep that text. The fix is an else branch that sets the label to `_count.ToString()`.

The inner ternary already has a `_count.ToString()` arm. I could drop the outer if and let the ternary handle both cases. I'd rather keep the structure and add an explicit else, and only reword the comment, so the over-limit path stays as it is. A count exactly equal to limitCount goes to the else branch and shows the plain number. A test should check three things: a count above the limit shows limit+"+", a count equal to the limit shows the number, and a count below the limit replaces earlier "+" text.